Several small defects in the benchmark utility need fixing, and each should be covered by a test. A result builder that has been cleared cannot produce an XML string; it should give back an empty workload_result element. The archive reader leaves file handles open when an archive is rejected or truncated. That blocks later writes to those files on Mono, and a partial extract leaves a file locked. Processor core temperature series report an unknown unit when they should report Celsius. A simulated battery at zero charge and zero drain should report -1 minutes remaining.

Today GetXMLString on the result builder returns m_Results.ToString() with no check. Once Clear has run, GetResults is null, so the call throws. I am changing it to return an empty workload_result element when the results are null. The tests file already asserts that GetResults is null after Clear. There I want to add that parsing GetXMLString gives an element with no children. That pins the empty-element behaviour without tying the test to exact formatting.

In ArchiveCore, the constructor opens the file with File.OpenRead and then reads the header. If the signature or version check fails, or a read runs past the end, the stream is never closed. I am wrapping the header parsing in a try that closes m_File and rethrows, and adding a public Close. The reader should then use Close when it is done, including after a failed Extract, but I still need to check how the reader handles that path. I considered a using block, but the stream has to stay open for later extraction, so closing only on failure is the right shape.

The tests use Mono's refusal to write a file that is still open, so each write to a file shows that its handle was released. After the "Invalid archive header" case, writing to that same temp file shows the constructor closed it. For truncation, I write a one-entry archive and cut the last 3 bytes. Adding it should still succeed, because the header is intact, while extracting c.txt should throw. After adding it, I write to the earlier outside archive, and after the failed extract I write to the truncated archive's output file in the destination folder. Those writes show that neither the partial output nor the earlier archive is still held. I am not sure yet whether the failed extract needs to delete its partial file or only close it; the test only requires that it is writable.

For units, the series key unit lookup maps only ProcessorCoreClockFrequency to Mhz and everything else to Unknown. I am adding a branch so ProcessorCoreTemperature maps to Celsius. The test parses "RootCollector/ProcessorCoreTemperature/0/0:S20" and checks that SeriesUnit is the same object as UnitType.Celsius. That check also confirms the parser handles the core index path segments.

For the battery, I want SimulatedBatteryStatus(0, 0) to report EstimatedMinutesRemaining of -1. With no drain, a naive division would be infinite or undefined, so -1 signals that no estimate is available. I still need to look at how the estimate is currently computed, to decide whether it needs a guard on zero drain or on zero charge. Other files also change, such as the system info initialisation and the messenger tests, but they do not affect the assertions in this test file.